Absence registrations crash in three places when their data is incomplete. Deleting a registration that has an attached absence request can fail, and the request may be left behind. Building a request throws if the registration has no absence definition. Displaying a registration throws when its request has no definition. Each of these cases should work: delete both records, skip request creation, and show the generic name.

In the delete routine, inside a transaction from `Session.Logout(true)`, the code calls `this.Delete()` and then reads `WnisekNieobecnosc` to delete the linked request. Once the row is deleted, that property probably can't be resolved any more. It may throw, or it may return null, which would leave the request orphaned. The fix is to read the request into a local `wniosek` before `this.Delete()` and delete the local afterwards. The null-conditional stays, because a registration may have no request.

When a request is created, the code indexes `GetKalend().DefNieobecnosci` with `this.DefinicjaNieobecnosci.ID` without checking for null. The check below it already handles a null `definicjaNieobecnosci`, so I only need the lookup to give null when the definition is missing, and the branch is then skipped. `ToString` dereferences `WnisekNieobecnosc.Definicja.Nazwa`. I'll change its guard to `WnisekNieobecnosc?.Definicja == null` so a request without a definition also falls back to `Strings.Def_RejestracjaNieobecnosci`.

Tests should cover five cases. Deleting a registration with a request removes both records, and deleting one without a request still works. Request creation with a null definition returns cleanly and adds no request. `ToString` returns the generic string both for no request and for a request whose `Definicja` is null.